The ActiveX wrapper methods in the AxZTVXSuite wrappers each check the control's state and then forward one call to the underlying ocx. Most of them store the result in a throwaway local variable, such as num, flag or str, and return it on the next line. This adds noise to dozens of near-identical methods and makes them harder to scan. The goal is to remove the temporaries so each wrapper returns the forwarded call directly, with no change in behaviour. The other wrapper files in the suite should be tidied the same way so they all read alike.

Each of these wrapper methods has the same shape. It checks whether the hosted control is available and throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if it is not. Otherwise it calls the matching member on this.ocx, stores the result in a local, and returns that local. In this file the locals are named num, flag and str by type. They cover Count, GetAttributeState, GetAttributeExState, GetCompressMethodState, GetZtvStr, CalcRatio, Compress, IsPasswordSupported, ArcTypeName, FileAttrToString and GetFileType.

The locals do nothing. Nothing reads them between the assignment and the return. They don't change type: CalcRatio stores into a short and is declared to return short, Count and Compress store into int, and the string and bool methods match as well. So there is no hidden conversion to keep. Returning this.ocx.X(...) directly is exactly equivalent. The order of evaluation is the same, and any exception from the COM call still propagates the same way. I keep the guard clause and its exception arguments as they are, because that is the part of the method that carries meaning.

I could also fold the repeated guard into a helper, or turn these into expression-bodied members. I'm not doing either. A helper would change the structure and the stack traces of every wrapper, and that is more than a tidy-up should do. Expression bodies don't fit because the guard is a statement. Inlining the return is the smallest step that removes the noise and leaves the code's shape familiar to anyone comparing it with the other wrappers.

The same pattern appears in the sibling wrapper files under the AxZTVXSuite namespace. They use other local names, _retVal in one and ersSink in another, and some spell out AxHost or System.Windows.Forms.AxHost in full. I'll apply the same edit there so the suite stays consistent, covering methods like Extract, ExtractToString and ExtractToMem. I'll leave the qualification style of the exception type alone in each file, since unifying it is a separate concern. Void methods such as SetAttributeState and AboutBox have no return value to inline and stay as they are.

There are few edge cases. One is ExtractToMem, which returns object: returning the call directly keeps the same reference with no boxing change. Another is whether any of these methods relies on the local for debugging or for an attribute, and none carries anything on the local. The doc comments above some methods are untouched. I should double-check that I only edit value-returning wrappers whose local is assigned once and returned immediately. A method that mutates or inspects the result before returning would need to be left alone.

Because behaviour doesn't change, a test should pin down the existing contract rather than anything new. When the control isn't created, each wrapper still throws InvalidActiveXStateException with its own method name. When it is, each wrapper returns exactly what the ocx returns, including the short from CalcRatio and the strings from GetZtvStr and ArcTypeName. In practice, building the project and running any existing wrapper tests should be enough. A quick look confirming that no method signature changed would cover the rest.